Queued messages are never actually delivered to the mailbox. The delivery routine works out whether the message belongs in the spam folder and whether the recipient is a public folder, but then it builds nothing from that: the target item path is never kept and no message object is ever created, so the header and save logic after it never runs. Delivery should write each queued message as an item named after its subject. The item goes in the spam folder or the normal location, as appropriate, and carries the queued Message-ID.

Right now the method reads IsBlock from data.Properties. It then branches on USER_TYPE.PUBLIC_FOLDER and on block, calling ExchangePathHelper.FormatPublicFolderItemPath, FormatItemPath or GetInboxPath. It throws away every return value. After that, msg is set to null and stays null, so the `msg != null` guard skips SetHeaders and everything after it. The symptom of "nothing delivered" comes from those discarded results plus the missing construction. I'll keep the existing branch structure and give each branch an assignment to a single `path` variable. I'll build the item name once, before the branches, as the Subject property plus ".EML". The spam branches use SPAMFOLDER_NAME + "/" + item passed through the helpers, the public-folder inbox case passes just the item, and the mailbox inbox case appends "/" + item to GetInboxPath. Then, inside the existing try, I'll create an ExchangeMailMessageEx from user, path and the MessageID property, so the message loaded from that item carries the queued Message-ID.

Edge cases: if Subject is missing or holds characters like "/", the item name will probably be wrong or land in a nested path. I'd like to confirm how the helpers treat such names before relying on them. A missing MessageID property is also worth checking. Tests should cover all four branch combinations, checking the resulting path and that the Message-ID is passed through.